The SMG's hit-scan firing routine is hard to read because its locals have meaningless or misleading names. There is a damage value called `num`. There is a local `transform` that holds the main camera's transform and shadows the component's own transform. There is a generic `vector` used for the knockback push. Anyone tuning spread, damage or knockback has to trace each value back to its source first. The locals should be renamed to say what they hold, with no change at all to how the weapon behaves.

Today the firing routine draws `num` from Random.Range(3, 4), which is always 3. It stores Camera.main.transform in a local named `transform`, jitters its forward vector by spreadFactor on each axis, and raycasts 1000 units against layermask. On a hit it sends ApplyDamage with `num` unless the collider is tagged Shield, spawns blood, and pushes any rigidbody with a `vector` from the hit object toward the player, normalized and scaled by -knockbackForce. The real hazard is the local `transform`. Within the method it hides the MonoBehaviour's transform, so the knockback line has to say base.transform explicitly to get the player's position. Anyone editing this method could easily mix up the two.

I'll rename the locals to `damageLocal`, `camTrans` and `direction`. I'm renaming rather than restructuring, for example by inlining Camera.main.transform or folding the damage roll into the SendMessageUpwards call, so that the logic, call order and random draws stay exactly as they are. `damageLocal` also keeps the value from being mistaken for a field. base.transform stays where it is, because it still refers to the component and not the camera.

Nothing outside this method refers to these locals, so no other code has to follow. The same renaming pass probably applies to other scripts with `num`-style locals, and each of those needs its own check that only identifiers move. A test should confirm behaviour is unchanged: shots deal 3 damage, Shield colliders take no damage but still get blood, and knockback pushes bodies away from the gun.